Pathfinding stops as soon as any neighbour of the point being expanded is the destination. It returns that first route even when a shorter one exists, such as one that wraps across the map seam. FindPath should return the shortest route, so units do not take needless detours.

Today the search loop pops the head of openWay, walks its PathLineList, and as soon as a line's endPoint is the end it sets the parent and marks find. It never compares that route with others. In the test layout, expanding point 1 reaches point 4 directly over a 60-long line. The route through point 2 and across the seam on a reverse line costs only 20 + 20, but it is never considered. The textbook fix is to accept the end only when it comes off the open list. By then its G has gone through the same "strictly shorter" relaxation as every other point, so a cheaper route found later replaces the parent.

I'm dropping the special end branch so the end gets normal G/H scoring and queueing. In GetInsertIndex, a tie at pathDis[4] should return 5 to match its comment that a tie goes after equal entries.

The test keeps the existing 75 case and adds an end at 85. It should pin that the returned path crosses the seam to -15 rather than following the direct line.